The plot logging and export helpers still carry a stray "2" suffix: plot_log_open2, plot_log_close2, plot_log_close_open2 and plot_export_to_file2. The suffix is misleading because it implies an older variant exists. Give these helpers plain names so the code reads consistently, with no change in behaviour.

In this file the export menu handler calls plot_export_to_file2. The logging toggle opens a session with plot_log_open2 and keeps plot_app_log on only when that call reports success, and its other branch calls plot_log_close2 and restores the saved lock-tab state. The "2" adds nothing. The pairing with plot_log_close_open2 suggests an earlier version exists, which probably sends readers looking for it. I want the suffix gone, and nothing else.

I am renaming, not adding wrappers or keeping aliases. Aliases would leave two names for one routine, which is the same confusion in another form. The definitions and every caller need the new names at the same time, or the build breaks. That includes the close call made when the port setting is saved and the plot_log_close_open rollover in the data path. Comments that name the old helpers should change too, so they don't point at names that no longer exist. Before renaming, I need to check that no plot_log_open, plot_log_close, plot_log_close_open or plot_export_to_file already exists. A clash would cause an overload error or, worse, a silent rebinding. There is no new behaviour to test. A clean build, plus a smoke test of exporting and of starting and stopping logging, is enough.